When an OrgQueryInfo is built from an OrgWhereInfo, the caller's IsStartWith choice is dropped and the query falls back to its own default. A search asking for prefix matching, such as names starting with "Li", therefore does not match by prefix. The query should keep that flag.

The OrgQueryInfo constructor that takes an OrgWhereInfo copies SearchContent, IsChild, IsLike, Descending and a few other shared filters. It deliberately leaves out IsStartWith, and its doc comment says so. The result is that a caller who sets IsLike and IsStartWith on the where object gets a like-match without the prefix constraint. There is no obvious reason to drop it: IsStartWith is a shared search option on both types, exactly like IsLike. So I will copy it next to IsLike and not try to recompute or special-case it.

The summary comment has to change too. It should no longer list IsStartWith among the uncopied fields or among those keeping their own defaults. OrgType, OrgId and OrderBy still keep their defaults. A test should build the query from a where object with RealName "Li", IsLike and IsStartWith set, then assert that IsStartWith is true and Name equals "Li".